In the battle test harness, things lying on the ground never register against a tank. These are supply crates, enemy loot boxes and mines. A player tank driving over a crate gets no repair, fire-up or shield, and loot never reaches the takings. The same is true of one bullet prefab. There is also no way to build the supply helicopter that flies over and drops a crate. Pickups should trigger when a tank touches them, and the helicopter should drop a falling crate that lands and can be collected. That would let tests cover the pickup flow from start to finish.

Right now the crate, the gold loot box and the mine each get a bare trigger BoxCollider with the default size, a unit cube. The tank's hull sits 2.4 above the tank's origin, according to Tank.MX_Start. So a unit-high trigger at ground level probably never overlaps the hull's collider, and OnTriggerEnter never fires. Pickups placed directly on the player do nothing. The bullet prefab built with Bullet5_5 has the same problem: its trigger is sized 3 by 2 by 3, and that is probably too short to reach the hull.

I want one place that says what a ground trigger is. Crate, Bank's Box_Gold and Mine will then stay consistent, and the reason for the height is written down once. A small static helper, GroundTrigger, adds the BoxCollider, marks it as a trigger and sets its size to 1 by 5 by 1. A height of 5 centred on the object spans from below the ground up past 2.4, so it meets the hull. The footprint stays 1 by 1 so that pickups are not collected from far away. I considered lowering the tank's collider instead. That would touch gameplay code rather than the prefab builders, and bullets would still need fixing. For the bullet, I keep its 3 by 3 footprint and raise its height to 5 for the same reason.

The helicopter needs its own builder. It is a "Copter" prefab with a Copter component. Its two rotor models, Rotor1 and Rotor2, go into Copter2 and Copter3. There is also a falling crate, a "BOX_F" prefab with a BOX_F component. Its BOX_F_YING field holds the "Ying" shadow model, and its BOX_F_BOX0 field holds a fresh Box0 spawner, which makes the real crate on landing. The copter holds the falling crate in Copter_BOX_F and gets DIS_10S so that it removes itself after ten seconds. I should check that BOX_F's landing logic and the copter's drop timing work with these fields set this way. I should also check that Box0 returns a BOX0 whose transform is safe to reference as a template.

There are edge cases. Several crates dropped at nearly the same spot should each be collected once. A taller trigger might also catch things passing overhead, such as the helicopter or the falling crate. That probably does not matter, because the handlers check tags, but it is worth a look. A mine's trigger now reaches hull height too, which is intended.

A test should hold the enemies still and drop crates of kinds 2, 3 and 5 on the player. It should then assert that life is restored, fire-up and shield are active, a Tank_Dun is present, the notices appear and no Box remains. Next it should spawn a copter above the player, wait for a Box to exist, move it onto the tank and assert that it is consumed. Finally it should drop a Box_Gold, collect it, and check that the takings rise by its goods and that no exceptions occurred.